The video filter definitions refer to option flags and pixel formats inconsistently. Some use raw FFmpeg C identifiers such as AV_OPT_FLAG_VIDEO_PARAM and AV_PIX_FMT_CUDA, some use PascalCase like Opencl or Yuv420p, and some use all caps like YUV420P or NV12. The remap_opencl filter, like the others, should use the single naming scheme the enums now follow so the filters compile against them and read the same way.

remap_opencl builds ConstFlags1 from AvOptionFlags.AV_OPT_FLAG_VIDEO_PARAM and AV_OPT_FLAG_FILTERING_PARAM. Its three input pins (source, xmap, ymap) and its default output pin each declare ColorFormats.Opencl. Across the filter set the same enums are spelled several ways: C-style macro names, PascalCase, and upper case. So the enums are being settled on one scheme. Flags get short PascalCase names, VideoParam and Filtering. Pixel formats take FFmpeg's lowercase pix_fmt names such as opencl, yuv420p, nv12, cuda and gbrpf32. The lowercase form probably matches what ffmpeg itself prints and accepts, which makes mapping a format to its string trivial.

For this file the work is a rename only. The flag combination, pin names, indices and the single-format lists stay the same, and so do the key, description, slice-threading and timeline constants. Every other filter that uses the old spellings has to move at the same time, including the option constructors that pass flags inline, as exposure does. Otherwise the build breaks once the old enum members are gone. It still needs a look whether anything serializes these enum values by name, because these classes are marked Serializable. A test should check that remap_opencl still reports three inputs and one output, all restricted to opencl, and that its options carry VideoParam together with Filtering.